When a model is reopened from the viewer menu, the forward/up axis dropdowns and the controller's current axes can still hold whatever was last applied with Apply but never saved with Set. A model with saved axes should show its saved pair. A model without an entry should fall back to +Z forward / +Y up. This matters because otherwise the wrong orientation carries over silently from one model to the next.

Today the saved-orientation handler restores rotation, position and scale from the stored entry for a prefab or model, or falls back to the reference transform. It does not touch ModelOrientationController's ForwardAxis, UpAxis or their reference values. So an axis pair that was applied but not set stays in the controller when a menu opens again or another model loads. I plan to assign the current and reference axes together in three places: from _data in both matched branches, and to POSITIVE_Z_FORWARD/POSITIVE_Y_UP in the not-found branch. After that I call UpdateOrientationCombinations so the dropdown options match. Resetting only the dropdown would not be enough, because Apply reads from the controller, which would still be stale.

The test extends the existing viewer flow. After reopening the row, I change the forward dropdown, apply without Set, and reopen. The label should still read "+X Forward", and applying should leave the rotation as saved. I then move to a model with no entry and check that the forward axis is +Z. I apply -Z without Set, reopen, and check that it is +Z again. Finally I confirm that no exceptions were logged.